The fault-history decoding service does not build: it imports the fault-info type from DiagnosticCommon as if it were a namespace, so its nested parameter types are not resolved. Its comments also give wrong byte offsets for ErrorIndex and the minimum record size, which misleads anyone sizing records.

The file has `using DiagnosticCommon.FaultInfo;`, but FaultInfo is a class. The shared ErrorData/ExtendedErrorHistory definitions refer to `FaultInfo.CurrentFaultParameters`, so it has nested types. A normal using directive cannot name a class. I could qualify every use as FaultInfo.X, but `using static DiagnosticCommon.FaultInfo;` brings the nested types into scope without touching their call sites, so I am taking that route. Other files that import FaultInfo the same way probably need the same fix and still need a look.

The comments in DecodeErrorContext claim ErrorIndex sits at bytes 230-231 and that a record under 232 bytes throws. When I sum the fixed fields read before it, including the 60-byte step that covers 20 bytes of OTP plus the 40 unread bytes, I get 202. So the comments should say 202-203, and under 204 bytes the decode throws IndexOutOfRange. Only the text changes; the offsets the code uses stay as they are. A test should check three cases: a 203-byte record with eachFaultSize 203 throws, a 204-byte record decodes ErrorIndex from bytes 202-203, and a record whose length differs from eachFaultSize returns null.